The statement printing code in the supplier and customer detail dialogs looks up settings through local helpers with cryptic names: `mv` in one dialog and `G` in the other. Readers cannot tell from the call sites that these fetch a setting value or null. Please give the helper a descriptive name, and use the same name in both dialogs. Printing behaviour must stay exactly the same.

In SupplierDetailDialog's print routine, I load every setting with `_settings.GetAllAsync()`. A local function, `mv`, then returns the value for a key, or null when the key is absent. It feeds `BusinessName` from "Business.Name" and the printer name from "Print.A4PrinterName" passed to `TablePrinter.Print`. CustomerDetailDialog does the same job with a static local `G` that takes the dictionary as a parameter. It also reads "Print.FooterNote" for the footer. Neither name says what the helper does, and the two dialogs disagree with each other.

I'll rename both helpers to `Setting`. Each keeps its current shape: the closure over `all` in the supplier dialog, and the static two-argument form in the customer dialog. That makes this a pure rename. Pulling a shared helper out into a common place would touch more code than this small cleanup needs. The null-for-missing-key contract stays as the existing comments describe it. The success message is still set only when `Print` returns true, and exceptions still land in `MsgText`. Every call site in each method has to be updated. Since nothing observable changes, a build is the main check. A test, if wanted, would pin that a missing key still gives a null business name and printer name.